The pack-pending view keeps refreshing its grid after the user navigates away from it. A search that was already running when the view was left restarts the refresh timer once it completes, so polling continues in the background. Periodic refresh should run only while the view is active, and stop for good when the user leaves.

At present, the search callback for SearchPackPendingViewRequest calls RefreshTimerStart unconditionally before handing the response to callback. The activation path subscribes to PackChangedEvent and SetCheckingProcessingEvent and starts the timer. Deactivation unsubscribes those events and calls RefreshTimerStop. The request is dispatched asynchronously, though. If the user navigates away while a search is still pending, deactivation stops the timer first, and then the late response starts it again. After that the grid keeps polling against a view nobody is looking at. Because each refresh probably triggers another search and another restart, the loop sustains itself.

I will keep a private _isViewActive flag. It is set to true just before RefreshTimerStart on activation and to false just before RefreshTimerStop on deactivation. The response handler restarts the timer only when the flag is true. I considered trying to cancel the in-flight request, but DispatchRequest's API would need checking for that. A flag is simpler and covers every late response. The callback itself should still run so that data is delivered.

A test should begin a search, deactivate the view, and then complete the response. It should assert that the timer stays stopped while the callback still fires. It should also confirm that reactivating the view resumes refreshing.